The slot 3 "Meas En" e-mail alert test in EquipmentTests monitors the wrong OID. It points at the third VAR line instead of the one that carries "Meas En". The test should watch the VAR line that actually holds this field, so it checks the intended alert path.

The test builds a single MonitoringItem on OID 1.3.6.1.4.1.19222.1.5.5, labelled "Meas En". The comment says this is slot 3's third VAR line, made of part 2 plus 3. It then waits for the LED to turn green and for MonitoringFieldValues(0) to read "Meas En: Off". Where "Meas En" sits probably depends on how the simulated equipment or the parser splits VAR lines into parts. That arrangement now puts the field on the second VAR line, built from part 1 plus 3, so the .5 OID no longer lines up with the field the test names.

The cleanest fix is to point the item at 1.3.6.1.4.1.19222.1.5.4 and correct the comment to match, rather than loosen the assertion. The value type, label and thresholds stay as they are. I still need to check the VAR-line layout in the simulator or parser to confirm that index 4 is the second line. The existing waits then confirm the right field: the green LED and "Meas En: Off".